The static helper class that the road editors call for marker alignment, road type updates and road cross-section generation has a meaningless name, ODCDOQOCOO. Anyone reading or extending the editor code can't tell what it does from its call sites, and the name is easy to mistype or confuse with the other opaque identifiers nearby. The class should carry a clear, descriptive name, and every caller across the editor and runtime scripts should keep working exactly as before. This is a readability and maintenance fix only: road shapes, alignment and road-type behaviour must not change.

In this road inspector, ODCDOQOCOO shows up in a few places. It is called for AlignMarkers with modes 0, 1 and 2 on scr.selectedObjects. It is called for UpdateRoadType, once when the selected road's road type changes and once when a new road is created with a custom road type. It is also called for GetRoadShape when the road width changes, with the road's width, subSegments, the three shape lists passed by ref, and -1 as the last argument. Elsewhere the same class provides rtg, vecs, OCQOCCDOQO and RebuildMainRoadShape, and it has a second GetRoadShape overload that takes a road type. These are shared road-building tools, so the class needs a name that says so.

The problem is the name and nothing else. I want ERRoadTools because it fits the existing ER-prefixed helpers such as EREditorUtility and ERGeneralSettingsEditor. I don't want to add a wrapper class or an alias that forwards to the old one. That would leave two names for the same static state, rtg in particular, which the road type editor destroys and checks against null. Readers would then have to check that both names point at the same field. A clean rename keeps a single owner for that state.

The member names stay as they are, including OCQOCCDOQO and the odd-looking field on scr, OQODDCQDQQ. Renaming those is separate work, and mixing it in here would make this change harder to check. Arguments also stay exactly the same, the -1 and 1.0f flags included, so behaviour cannot drift.

The rename has to reach every reference, or the build breaks. That covers:
- this inspector;
- the road type settings editor, including its comments that name the class;
- the road type window that handles rtg and its mesh;
- the runtime marker code, which builds the default cross-section for a road's first marker.

There are more files I still need to search, and because one of the callers sits in the EasyRoads3Dv3 runtime namespace, the class itself has to be reachable from both the runtime and editor code. Doc comments that mention ODCDOQOCOO.vecs and ODCDOQOCOO.rtg should be updated too. I also need to check for reflection or string-based lookups of the old name, and for serialized references to it.

For verification, the most useful check is that the project compiles with no remaining references to the old name. After that, a short regression pass in the editor:
- change a road's width and confirm the regenerated shape and UVs match what they were before;
- align markers in each of the three modes;
- switch a road to a custom road type;
- create a new road and confirm its first marker still gets the default cross-section when roadShape has fewer than two points.